On the devices panel, the menu should offer "add bookmark" for the focused device only when the bookmark can actually be added, and drop it otherwise. Switching the menu state must not fail on Mono, which throws when asked to remove a menu item that isn't there.

`removeMenuItem` treats only null as "nothing to do". Any non-null item goes straight to `menuItem.MenuItems.Remove`. When `changeMenu` tidies the menu, it probably removes the add-bookmark item whether or not that item was ever attached. That happens on a first `changeMenu(false)` or on repeated calls. Mono throws in that case instead of ignoring it. I would rather make `removeMenuItem` tolerant, by checking `MenuItems.Contains` before removing, than guard every call site. That keeps callers free to pass items that were never created or never added. I will update the doc comment to say why.

The test should pin the exact item order after `changeMenu(true)`. Set up a fresh state, a 1942 unit with a Hall light device, `BookmarksEnabled` on and LIGHTS selected. The menu should read run, new device, edit device, delete device, add bookmark, setup, help. After `changeMenu(false)`, add bookmark must be gone and the call must not throw.